The display-properties code no longer builds against the current LormeNix.ModeledTruss library. Several enum members it uses have been renamed there. In OverframeType, the "no overframe" value is now called None. In MemberSpacingOrientation, Horizontal is now Plan. The project's own MechZoneStackedBCType needs to use No_StackedBC for "no stacked bottom chord". We need to compile against the new names and keep behaviour exactly as it is.

SetdownInfo sets hipInfillOverframeType to OverframeType.NoOverframe in its constructor and again in its reset path. The RetainEars and Extend getters also compare against it. Ears are kept only while there is no overframe. With an overframe, RetainEars acts like ApplyExtensions. The library now spells that value OverframeType.None, so every use here has to move to the new name.

I'm renaming the references rather than adding aliases or converter shims. The meaning is one-to-one: "no overframe" is still the sentinel. So the RetainEars and Extend logic, and the defaults, should stay bit-for-bit the same. I'm not touching any other setdown fields.

The same sweep covers several other places. One is the EnumPicker exclusion list, which hides None and StubberForHeelDetail. Another is the heel-offset mapping, where Horizontal and the default case both map to Plan. The last is the stacked-bottom-chord checks and default, which move to No_StackedBC. Other files probably reference these members too, so I need a full-solution build to catch any I missed.

The risk is persisted data. If project files or serialized settings store these enums by name rather than by numeric value, old files may no longer load, and that still needs a look. A test should check a few things. A fresh SetdownInfo gives RetainEars true and Extend false when ExtensionType is RetainEars. Setting any real overframe flips both. The picker still hides the "none" option.